Every online test sets up its own game server by hand. It picks a free port, starts the server on a fresh data folder, and builds the "127.0.0.1:" + port address to pass to the client. It then stops the server in a finally block. This same block is copied into the save, start and premium test classes. The copies can drift apart, and a test that needs the server's data folder has to handle it separately. The tests should share one way to run a body against a live server, and the premium test should still be able to read the server's data folder.

Today each online test calls TestGame.FreePort, then Program.Start(port, TestGame.NewDataFolder()), and wraps its body in try with a finally that calls server.Stop(). Inside, every TestGame.Start call builds the string "127.0.0.1:" + port. In SaveTests the three server tests repeat this exactly: ServerGivesSavedHospitalBackOnNextStart, TamperedLocalSaveIsIgnoredForTheServerSave and ProgressMadeOfflineIsKeptWhenTheServerIsBack. StartTests.AgainstServerRegistersLogsInAndLoads repeats it too. PremiumTests.PaidPackageOnSaleGivesSaleBonuses differs only in keeping its serverFolder so it can read players/1.json afterwards. The port, folder and address details are boilerplate that distracts from what each test checks.

I plan to move the setup and teardown into a single helper, OnlineTests.WithServer, which takes the test body as a lambda. The alternative the code suggests is a shared fixture class or a base class that owns a server. That would tie separate tests to one server and its data folder. Tests like the save ones depend on a clean server record, and a shared server would leak state between them. A per-call helper keeps one fresh server per test, as now, and guarantees the stop, just as the finally did. The lambda receives a server value, and TestGame.Start takes it directly instead of an address string. That probably means TestGame.Start needs an overload, or the server value needs to convert into the address. I still need to check how the helper hands it over and whether the old string overload is still used elsewhere.

The premium test needs the server's folder. So WithServer accepts an optional data folder as a second argument. The test keeps creating serverFolder with TestGame.NewDataFolder and passes it in, and callers that pass nothing get a fresh folder, matching the old Program.Start(port, TestGame.NewDataFolder()). One edge case: a test that calls TestGame.Start twice against the same server, as the save tests do, must get the same address both times. Passing the same server value keeps that. The helper must also stop the server when an assertion throws, so the body has to run inside try/finally within the helper. Assertions in the lambda still propagate as test failures.

No test logic changes. The assertions on LocalPlay, Player.Id, Player.Money and the bench stay as they are. The tests that pin this down are the existing ones. They must still pass, and running them back to back should show no port clashes or leftover servers. If one fails midway, the next test should still start its own server cleanly.